Packages that 047 hands to the running program are not listed correctly by 047's DataPackageService. A menu or other JSON cache that the program accepts should be reported back as Installed. A configuration database that CALSAVOManager copies into the program's DatabaseDirectory, then names in ChangeDatabase, should become the program's database and also be reported Installed. Today a successful cache update does not mark its payload complete. ChangeDatabase also looks for a relative file name next to the current database rather than in DatabaseDirectory. Both paths need end-to-end tests against the real running program.

In the web service, SetMenuCache, SetLaborScheduleCache and SetCALSAVOJsonCache check the request key and then update the cache through _cacheManager. None of them sets status on success, so the outcome reported to TorveTec is probably whatever status started as, not a completion. The CALSAVO reload path ends the same way: it refreshes SiteOpenState and UsersCache but never marks the payload complete. I'll set status to PayloadStatus.Complete right after each successful update, inside the valid-key branch, so the else and catch paths still report as they do now.

The second problem is in ChangeConfigurationDatabase. A relative name is resolved against Path.GetDirectoryName of ConfigurationDatabaseParameters.Instance.ConnectionString. CALSAVOManager and uploads put the file in ApplicationSettings.DatabaseDirectory, which need not be the same folder, so the lookup can throw FileNotFoundException for a file that was delivered correctly. Another fix would be to make the deployers copy next to the current database. But DatabaseDirectory is the place the program advertises through its system settings, so resolving against it is the right contract. Rooted paths stay as they are.

For the tests I want the real program, driven over HTTP through the RunningWebServices fixture, not a unit test of the managers. That is the only way to show that the report actually reaches 047. The program's TorveTec client endpoints point at localhost:8095, so the fixture needs a second free port that it substitutes into the config. It also needs to expose the resulting TorveTecAddress. In the test, I host TorveTec.DistributedServices.ServiceHost.DataPackageService there on a fresh TorveTec test database, store one notification with a single payload, deliver it, and then ask DataPackageProcessor.GetAppliedUpdates for that package's status. I'll reuse NewTorveTecDatabase and StoreNotification from TorveTecAppTests by making them internal. Under Mono, host.Open leaves a TransactionScope on the calling thread, so I'll open the host on its own thread and join it. Closing happens in a finally so a failed delivery doesn't leave the port bound.

The menu test posts a compressed empty array as the menu data with the payload id as requestKeyValue. It expects (200, "true") and then Installed. The database test reads DatabaseDirectory and DatabaseConnection from GetServerSystemSettings. It copies the current site database under a new GUID-prefixed .calsavo name, so the schema upgrade and cache reload have a real database to work on. It then calls ChangeDatabase with FileType.ConfigDatabase and the payload id. FileType is ambiguous between namespaces, so I'll alias it to the Renrotec DTO one.

Switching databases rebuilds the adapter, which reconnects over the socket. The fake socket listener in the tests currently serves only the first connection, so the accept loop has to start serving the next link before it handles the current client. Otherwise the reload would hang or fail after the switch.

The database test must pin down three things. The package is listed Installed. GetServerSystemFiles reports the ConfigDatabase with exactly the new file name. Its Location is DatabaseDirectory. That last check is what shows the name was resolved against the directory and not against the old database's folder.